A rate table record with fewer fields than the entity expects currently resets every missing field to empty, zero, blank or N. For an international rate table whose record omits its trailing FuelWaiver, the waiver becomes 0 instead of the table's default 10000, so the fuel surcharge is wrongly dropped. Missing non-text fields should keep the entity's default.

Today RecordFields looks up the "set" + name setter for each non-empty name and converts the value to the setter's parameter type. When first + i runs past values.Length, it converts an empty string instead. For numbers that gives zero, for a character a blank, and for a flag N. That overwrites defaults the entity already carries. An international rate entity's waivers default to 10000, so a short record sets FuelWaiver to 0, and the 15% fuel surcharge is probably waived outright.

I'll take the parameter type once, and if the field is missing and the type isn't string, skip the setter call. Missing text fields still get empty text, matching how Text.split marks a field that wasn't passed. I considered making convert map empty to a default, but convert can't know each entity's own default. The doc comment needs updating. A test should drop EA0101's last field and still expect surcharge code 24 at 12.60.